The AimButton script in the needle-aiming scene is hard to read. Its local names say nothing about what they hold: instance1, str, actualProce and gameObjects0/len0. The two setters take a parameter called @bool. The code also has noise that hides the logic: locals assigned null or new RaycastHit() only to be overwritten at once, an array copied into a second variable just to loop over it, and System.Convert calls for plain constants and lengths. I want this cleaned up so the file reads clearly and matches the tidy-up going on in the sibling scripts. Behaviour must not change at all.

AimButton works, but much of its body reads as noise. In Start, the instantiated manager prefab lands in a local called instance1. The stored procedure string is read into str and compared against "VIEW". In the play-reporting code the same PlayerPrefs key, "currentProcedure", is read into actualProce, then compared against "INF" and "NAI" and passed to manager.SendUserPlay. So one concept has two unrelated names in one class. Injetar first sets bloodParticles to null, then assigns FindGameObjectsWithTag("BloodParticle"). It then copies that array into gameObjects0 and loops with a bound computed through System.Convert.ToInt32 of an int that is already an int. The raycast in the dwell logic sets hit to a new RaycastHit right before passing it as an out argument, and Raycast overwrites it regardless. The fill amounts are reset with System.Convert.ToSingle(0) instead of 0f. IsInTarget and IsInVein take a parameter escaped as @bool, which tells a reader nothing about what is being flagged.

The problem here is clarity, not correctness. Nothing in these lines is wrong. The goal is naming that says what each value is, plus removing statements that have no effect. Other scripts in the project get the same treatment. AR_Interaction drops the same redundant RaycastHit initialisation, Mouth, Mouth2 and MouthAnimacao drop their null-then-assign and copied-array patterns around the blood particles, and AlignObject drops its Convert.ToSingle calls. So I want AimButton to match that style rather than invent a new one.

I am choosing plain renames and deleting dead assignments. I am not restructuring. The code does suggest bigger moves. The two nearly identical SendUserPlay calls could be folded into one, the Injetar loop could become a foreach like MouthAnimacao's, and the manager lookup could be rewritten. Each of those risks a subtle change, and it widens a change that should read as obviously equivalent. So I keep the existing for loop with i and a count, the declare-then-assign style this file uses throughout, and the same call order. I use currentProcedure in both places because it matches the PlayerPrefs key exactly. I use managerObject for the prefab instance, and inTarget and inVein for the setter parameters.

I have checked that each edit preserves meaning. Removing the hit initialisation is fine because an out parameter must be assigned by the callee before the method returns. Convert.ToSingle(0) is exactly 0f, and Convert.ToInt32 of an array Length returns the same int. The loop over bloodParticles directly visits the same elements as the old alias did. Dropping the extra parentheses in the print call leaves the same string concatenation. Renaming the parameters of the public virtual IsInTarget and IsInVein does not change their signatures for SendMessage or positional callers. But any caller using named arguments, such as @bool: true, would break. That still needs a search of the project. Renaming locals cannot collide with anything, since str and actualProce live in separate methods.

Beyond these hunks, nothing in this file needs to change. The sibling scripts listed above carry the same clean-up in parallel. I should confirm that nothing relies on the old parameter names through reflection or named-argument calls before I rename them.

There is no behaviour to pin, so a test should check equivalence. The project should compile. In a scene run, setting "currentProcedure" to VIEW, INF and NAI should give the same tutorial text and the same SendUserPlay arguments as before. Injetar should still deactivate every BloodParticle object and zero both aimProgress fills. The dwell raycast should keep hitting the same tagged colliders.